The calls tests never check what happens when the user answers an ordinary phone (GSM) call while a voice call in the app is going on. The app's call should end at once: the other party is told the call was disconnected, the in-call screen closes, and the call status returns to none. Add a test for this. At the same time, drop the test that only checks that a wrong voice password is refused at registration, so the test phone stays a plain helper with a fixed user and password.

The test Phone helper takes an optional user and password, falls back to its own User when none is given, and registers with Client.Register, then waits up to 250 polls of 20 ms for the registration status to leave rsNotRequired. Only WrongVoicePasswordIsRejected uses those parameters: it creates a second Phone with the first one's user and "wrong" and expects rsRejected. That test checks how the test PBX handles credentials more than it checks app behaviour, so I plan to remove it. With it gone, the constructor needs no parameters and can register User with "pw" directly.

The case that is missing is a GSM call taking over during an IAX call. I'll set it up the same way as the existing incoming-call tests. SignedIn, a new Phone added as a contact, then the phone calls the user. Wait for IncomingcallActivity, tap imgIncomingCallAccept, and have the caller expect "Call 0 answered". Next I fire the android.intent.action.PHONE_STATE broadcast with state OFFHOOK, which is what the system sends when a cellular call is picked up. The caller should then see "Call disconnected by remote,9". I'm writing the reason as a literal because I don't know of a RejReasons member for it, and that is worth a check. Host should move off CallinProgressActivity, and Manager.CallStatus should be CallState.None.

There is one edge case. The broadcast changes phone state that the app keeps, so the test has to send IDLE at the end. Otherwise later call tests would start with the app believing a GSM call is still active. I wait with Host.WaitUntil rather than asserting right away, because the hang-up and the screen change happen asynchronously. The test pins down three things: the remote is told, the screen leaves the call, and the status resets.